The backend service is meant to announce itself for discovery, repeatedly broadcasting its server info over a pub/sub socket on port 5555 under the topic "sibackend-discovery". Nothing currently checks this. Clients need the announcement to repeat and to match what /serverinfo returns.

StartTests already runs the service through ServiceFixture and checks REST endpoints such as the update download. The discovery broadcast has no coverage. The real requirement is that a client joining at any time eventually hears an announcement, so the broadcast must repeat, and what it says must match the REST server info. A single received message would not prove repetition. So I subscribe with a Subscriber on tcp://127.0.0.1:5555 and call Until with a topic that never arrives ("never") and a cap of 4. That probably collects frames until the limit is hit, so I can assert that at least four came in.

The first frame should be the topic "sibackend-discovery". The second should deserialize via TypeSerializer into a ServerInfo. I compare server_hostname, server_url_restws and version against ApiGet("/serverinfo") rather than against hard-coded values, so the test holds on any machine. I also need to confirm that Subscriber.Until counts frames rather than messages, and that it times out instead of hanging if the publisher is silent.